Uploading a secondary document can write the derived part number (the parent file name without its extension) only into the Vault property "Part Number". Some vaults need that value in a different property, such as "Project". The uploader should let callers choose which property receives it.

Today the update step in Utils runs when DocUploader.UpdatePartNumber is set. It looks up the FILE property definition with DispName = "Part Number", then writes the parent file's base name into it, so "C:\Work\Bracket.ipt" gives "Bracket". The display name is hard-coded, so callers cannot target any other property. The smallest fix is to read the display name from a setting on the uploader, UpdatePartNumberName, and use it in that lookup. The default should probably stay "Part Number" so current callers see no change; I still need to check that. The lookup uses First(), so a name that matches no definition will throw rather than fail quietly.

The existing upload test already expects "Bracket" in "Part Number" after the first upload, which covers the default. Before the second upload I set UpdatePartNumberName to "Project". Then I assert that the "Project" property on the second file version reads "Bracket", and I keep the existing checks on master id, content and lifecycle state.